When a flight-log-changed event arrives while an update is already running, the reentrant call's cleanup clears the "updating" flag early, so the outer update is no longer guarded and further events can start overlapping updates. Only the call that starts an update should clear the flag.

In the handler for EFlightLogProxy.s_FlightLogChangedEvent, the code checks m_IsUpdating to prevent reentry. If it is already set, the else branch that does the work is skipped. Otherwise it sets m_IsUpdating to true and processes the FlightLogChangedEventArgs. The finally block, however, clears m_IsUpdating unconditionally. So a reentrant call that was meant to back off still resets the flag when it exits. The outer update then keeps running with the guard down, and the next event can slip in and overlap it.

I'll add a local boolean that starts false and becomes true right where m_IsUpdating is set. The finally block will reset the flag only when that local is true, so only the owning call releases the guard. I'd rather not move the reset into the else branch, because finally also covers exceptions thrown during the update. A test should raise the event from inside an ongoing update and then assert that m_IsUpdating stays true until the outer call returns. It should also check that an exception in the update still clears the flag.